The party-frame test in SocialTests reaches into the party list's components, looks for the row whose data names Friend1, and clicks it through UICamera. Other tests now drive the UI by path with s.Show and s.Run, the way a player sees it. This test should do the same: find Friend1's row by its shown name, click it like a player would, and check what reaches the server.

Right now the test asserts that "Friend1" appears somewhere under GameController/m_PartyListPanel. It then loops over the GamePartyList components, matching on m_MyData.m_Client.m_UserCon.NAME, calls UICamera.Click on the row it found, and checks s.NM.m_MyClient.m_Target locally. That depends on the internal data layout of GamePartyList, and it never checks the outgoing message. The other test files are moving to clicking by path with a "#n" index for clones that share a name, like m_FullModeTextObject(Clone)#2 or m_QusetListItem(Clone)#4. I'll do the same here.

Friend1's row should be m_PartyListObject(Clone)#2. I pin that down by asserting its m_PartyNickName shows "Friend1" before clicking it, so a change in row order fails on the name and not later on a wrong target. After the click I assert that C2SClientTargetOn was received with my id and Id(7). That probably is Friend1's id in this fixture; I need to check the setup. The damage-tab steps that follow stay as they are.